The test comments across the games, firmware and link test classes still carry "Job N" labels (Job 14 through 18 in the games tests, for example). These numbers point at a planning list that no longer means anything to someone reading the tests. I want the labels gone so that each comment just says what the test checks, or is dropped entirely where it was only a label. No test behaviour should change.

In the games tests, several attributes carry trailing comments that are only job numbers. InstalledGames, AddGamesFromZips, EditQueue and GameInfoAndRemixes are each marked with a bare "// Job N" after [Fact]. Two tests share "Job 17" followed by a real description. One is the SyncGames theory, where one game is removed by erase and all by format 0. The other is SyncSendsNoFailedBundle, about a bundle whose roms can't be read. A job number tells a reader nothing the method name doesn't already say, and it will drift as tests move. For the bare ones I drop the comment and leave the plain attribute. For the two Job 17 cases I keep the description, remove the prefix and capitalise the first word so it reads as a sentence.

The same cleanup runs through the firmware and link test classes. There the job tags open standalone comment lines above [Fact], and the descriptive text after them stays. I considered renumbering or replacing the tags with category names, but the test class and method names already do that grouping. Nothing executable is touched: the attributes, the InlineData rows and the assertions stay identical. So there is no new test to write. The check is that the suite builds and still passes the same way. I'll also grep for any remaining "Job " in the test sources, probably in the other test classes that have tags past 18.